A park scenery node can only be upgraded one stage at a time. We want a way to finish every remaining stage of a node in one go, either instantly or by playing just the final upgrade, so the park can be fast-forwarded. It should still end with the usual upgrade completion.

Today the scenery controller moves forward one stage per upgrade. CompleteStage records the step and then triggers ACHIEVEMENT_CHECK, so nodeRefresh sees the recorded step, and it clears _animatingStage when given null. There is no path that catches a node up across all its stages. I'll add a method that walks SceneryNode.Stages in order. For each stage where PlayerState.IsParkStepComplete is false, it calls PlayerState.CompleteParkStep and remembers that stage as the last one. If the call isn't instant and something was completed, I pass that last stage to CompleteStage, which per the method summary ends in SAFARI_UPGRADE_COMPLETE. Otherwise I just trigger ACHIEVEMENT_CHECK so the node refreshes to its final look.

This reuses CompleteStage rather than animating every stage, which would be slow and would fire several completion events. The edge cases are a node that is already complete (nothing is recorded, so the method only triggers a refresh) and stages that were completed earlier (they are skipped). A test should check that every stage ends up complete and that steps completed earlier are left alone. It should also cover the instant path, which completes every remaining stage and then only triggers the achievement check.